There is no automated check that the encrypt/decrypt mode choice on the certificate setup screen actually changes what the user sees. Clicking the Decrypt radio should switch from the public-certificate file picker to the private-certificate picker and reveal the password box. A headless UI test should cover this so the behaviour doesn't quietly break.

The existing UI tests in ProgramJobTests run under AvaloniaFact with a headless window, and the next one covers settings being saved, loaded and restored. Nothing exercises the CertSetup control inside EncOrDecPage. In the default mode it should show SelectCerFromFileBtn and hide CertPasswordTxt. After the user picks RbtnDecrypt, the view model's EncryptType should become EncryptEnum.Decrypt, SelectFromFileBtn should show, SelectCerFromFileBtn should hide, and CertPasswordTxt should show.

I plan to drive the radio the way a user would, with a real mouse down and up at a point translated into window coordinates, rather than setting IsChecked or the view model directly. That way the binding from the radio to the view model is tested as well as the visibility rules that follow it. Giving the window an explicit size and showing it ensures layout runs, so TranslatePoint returns a value. The test should assert the state both before and after the click, so a broken default can't let it pass. No production code needs to change.